Decrypting a string sometimes returns only part of the plaintext, because the decrypt path treats a single read from the crypto stream as the whole result. Decryption should always return the complete original text, whatever the length of the ciphertext.

The decrypt method wraps the ciphertext in a CryptoStream in read mode and makes a buffer as long as the ciphertext. Padding means that buffer can hold all of the plaintext. It then calls Read once and decodes only the bytes that call reports as UTF-8. A stream's Read may return fewer bytes than are available, and a CryptoStream can stop at a block or internal-buffer boundary. So one call can cut the text short with no error, and the caller gets a truncated string.

The obvious fix is a loop around Read that adds up the offsets. ReadAtLeast does the same job in one call. I ask for the full buffer length and pass false for throwing at end of stream. End of stream is the normal way this ends, since the plaintext is usually shorter than the buffer, and the call still returns the real count. That count stays the bound for GetString. I also update the comment to explain the reason. A test should round-trip a plaintext longer than a few blocks, including multibyte UTF-8 text, and check that the whole string comes back.